IsShortAddOverflow never reports overflow. For example, 30000 + 10000 is treated as fine even though the sum does not fit in a 16-bit short. The check should flag any Int16 addition whose true result falls outside the short range, so callers can rely on it.

Right now IsShortAddOverflow stores a + b in a var. Because Int16 operands promote to int, result is an int holding the exact sum. The sign test ((a ^ b) >= 0) && ((a ^ result) < 0) only works if result has wrapped to 16 bits. With an unwrapped int, the sum of two same-signed shorts always keeps their sign. For 30000 + 10000 that sum is 40000, which is positive, so the method always returns false. The existing comment even admits the sum cannot wrap, which contradicts what the check needs.

The smallest fix is to cast the sum back to short, so that 30000 + 10000 wraps to -25536 and the existing sign test works as written. I'll also rewrite the comment to match. Comparing the int sum against short.MinValue and short.MaxValue would also work, but the cast keeps the same sign-bit idiom this file probably uses for other widths.

Tests should cover:
- 30000 + 10000 returns true.
- short.MinValue + -1 returns true.
- short.MaxValue + 0 returns false.
- Mixed signs such as short.MaxValue + short.MinValue return false.

Callers that relied on it always returning false probably need a look.